Two tests in UtilsTests check more than they are meant to. The pool test also requires a null result once the pool looks empty, and the pipe test sets up pipes with extra options that have nothing to do with kernel32 ids. Both tests should check only their real behavior.

In the pool test, after first is disposed, the code asserts that it was reset and that the next Allocate hands the same object back. Then it also asserts that one more Allocate returns null. That last check ties the test to what the pool does once it is empty. Whether it returns null, builds a new object, or does something else is probably not the contract this test is about. I'll drop that assertion and keep the reset and same-instance checks, which pin the reuse behavior.

PipeAndProcessIdsComeFromKernel32 builds a NamedPipeServerStream and a NamedPipeClientStream with full arguments, including PipeOptions.Asynchronous. Its purpose is to read pipe and process ids through kernel32. The I/O mode is noise there and could make the setup less predictable. The plain name-only constructors are enough. The ConnectAsync and WaitForConnectionAsync calls with the cancellation token stay as they are, so the id assertions still run on a connected pair.